Info messages record both the key and the localized text of the last message, and they quietly show the raw key when localization is missing or returns nothing. Only the stable key should be recorded, and a missing localization setup should surface rather than hide.

Today `ShowInfoMessage` resolves the text defensively. If `LocalizationManager.Instance` is null, it uses the key itself. If the lookup in `MessageTable` comes back null or empty, it again falls back to the key. It then stores both `LastMessageKey` and `LastMessage`. The localized copy changes with the active language, so anything that checks which message was shown is better served by the key. Keeping two properties invites callers to compare against translated strings. The silent fallback also hides a missing localization manager, because the player just sees a key on screen.

I am dropping `LastMessage` and its doc wording, and calling `GetLocalizedString` directly. A missing manager will then throw instead of degrading. Before removing the property I need to confirm nothing else reads `LastMessage`. An empty localized result is no longer replaced by the key, and how `InfoTextDisplay` handles an empty string still needs a look. A test should pin that `LastMessageKey` equals the key passed in after a call.